Checked-value reads from the billing filter combo boxes wrap GetCheckedValues() in redundant List<object> casts. Here an `as` cast turns an unexpected result into null and a confusing NullReferenceException. The reads should use the returned list directly, with filtering behaviour unchanged.

The report type filter and the instrument filter both take GetCheckedValues() and apply `as List<Object>`. The first then calls ConvertAll to TestType; the second does Cast<String>() into an array of instrument ids. Neighbouring billing forms do the same with a hard `(List<object>)` cast. The callers use List's own ConvertAll on the result, so GetCheckedValues probably already returns List<object>. That makes the casts noise, and the `as` form is worse than noise: if the type ever differs, the code fails later with a null dereference instead of failing at the cast. I'll drop the casts and call ConvertAll and Cast on the result directly. I won't swap in a different conversion.

The per-element casts stay. A value that is not a TestType or String still throws. When nothing is checked, the report filter still returns default and the instrument filter stays unset. The same cleanup applies to the other CheckedComboBoxEdit readers. Comments there that say the value "is cast to List<object>" probably need a look, since they will go stale. The `Select( _ => _ )` no-op and the stray spacing around the instrument call are worth tidying. Tests should pin down an empty selection, a normal selection, and a wrong element type.